Opening and closing the settings popup while a move is still playing out switches the pits back on, so the player can click mid-move. Likewise, if the turn comes back while a popup is open, the pits come on underneath it. Pit input should only be live when it's the player's turn and no popup is open.

Right now `OnUIBlocked` and `OnUIUnblocked` just call `DisablePitDevices` and `EnablePitDevices`. Closing a popup therefore turns the pits on regardless of whether the game is waiting for the player. The reverse also happens: when the computer finishes and the game enables the pits, nothing checks for an open popup. I'll keep two separate facts. One says whether the game wants pit input, and only the enable/disable helpers set it. The other says whether the UI is blocked, and only the popup callbacks set it. The pits are active only when input is wanted and the UI is not blocked. I could infer "wanted" from game state, but separate flags are simpler. I'll also have `OnNewGame` stop running coroutines and clear the AI highlight, so that starting a new game mid-move deals afresh.

The scene test needs to check three things:
- After opening and closing settings mid-move, the pits are still off.
- After reopening settings and letting the computer reply, the pits stay off.
- Closing settings at that point restores input.